Finishing a section of a route run doesn't reliably produce a run-end analytics event that says which section ended and on which route. Analytics needs a TrackingRunEnd event, at the tracking priority the profile sets, carrying the finished section's track name and its route location. That lets section completions be counted per route.

A route run is started through RouteRunTests.Run. After waiting 60 frames, entering a gate with run.Enter(1) ends the route's first section. The analytics log should then show the run end. That is event=TrackingRunEnd at priority=Full, with Location=testmtn_r1 and TrackName=testmtn_r1_000. I'm not confident the current end-of-section path sends that event, or that it fills in the route location as well as the track name. Whatever sends it has to use the ending section's identity, not the next section's. That matters because entering a gate may already be moving on to the next one. Other changes in the same work, such as the terrain ground types added to the test scenes, probably go with ground sounds rather than with this event.

I'll pin this down in a test in AnalyticsFeedbackTests. It starts a run, waits 60 frames, enters the first gate, and checks that the log holds the event name with its priority. It also checks that the location and track name appear together in that order, with a trailing ampersand on the track name so that a longer track name can't give a false match. The test finishes with AssertNoErrors, so a section change that logs errors still fails even if the event goes out. I match substrings rather than the whole line because the log may hold other fields whose order or values aren't fixed.